The master cell and the code that works with it still cast to the raldaren_a2b_master_Base_ctrl / raldaren_a2b_master_ctrl control types and refer to RALDAREN_A2B_SharedObjects. The controls, the shared-objects class and the controls namespace now carry the adi/ADI prefix. The project should build and behave as before with every reference matching the current names, so no stale prefix is left in the master cell code.

In this file, UpdatePartNumCtrl and SetNodeI2SPins cast controlarr[0] to raldaren_a2b_master_Base_ctrl. They do this to push the part number into the combo index and to set the Rx0, Rx1, Tx0 and Tx1 checkbox states. The control types have moved to the adi prefix, so these casts need to name adi_a2b_master_Base_ctrl. Nothing else in the logic changes. SetNodeI2SPins still returns bRet, which nothing sets to false, and the same four properties are set in the same order.

Keeping an alias or a shim type with the old name would leave two names for one control. A straight rename keeps the code consistent. The same rename has to happen elsewhere: in the pin-update code that casts algcontrols[0] and controlarr[0], in the serialization and deserialization paths, in the shared-object references for stream, tunnel and graph, and in the using directive that now points at ADICtrls. The remaining files still need a look for leftover references. Serialization keys such as "Rx0Checked" keep their names, so saved projects should still load. A test should load a saved project and check that the part number and the I2S pin checkbox states come back, with no InvalidCastException.